The namespace-scope code in the XML text parser calls opaque accessors like `e()` on `NamespaceDeclaration`. That makes end-of-element prefix-unmapping hard to read and hard to maintain. The accessor that returns a declaration's prefix should have a descriptive name, and parsing behaviour should stay exactly as it is.

At the end of an element, `XmlTextParser` takes the list from `namespaceScope.J()`. If that list is not null, it calls `OnEndPrefixMapping` for each declaration with the result of `declarations[index].e()`, then calls `namespaceScope.q()`. The same block appears in two places. The name `e()` says nothing about what it returns. It is passed as the prefix being unmapped, so I will rename it `Prefix()` and update both call sites here. The rename itself happens in `NamespaceDeclaration`, and every other caller in the project still needs a search.

I am also marking `XmlTextParser` as partial, and `MarkupProcessor` gets the same treatment, probably so readable members can sit in separate files without touching these large classes. I am leaving `J()` and `q()` alone for now to keep this step small. Nothing should change at runtime, so a test should confirm that end-prefix-mapping events still fire with the same prefixes, in the same order, for nested elements that declare namespaces.